The country validators still use the old name for the document type and still tag their findings with the Invalid severity. The document model and the shared validation levels are being consolidated, so the Flink and Slovak validators need to follow. They should accept the document type from the model namespace and report every rule violation at the same severity that self-validating document parts use. This keeps the project building. It also lets callers treat document errors the same way whatever produced them, instead of having to recognise two severities that mean the same thing.

FlinkValidation.ValidateDocument takes its argument as Document.Document. It reports four kinds of problem, each tagged Common.Validation.ErrorLevel.Invalid. The first is an item position with a quantity of 0, reported per position number at DocumentLevel.Position. The second is a PayIn, PayOut or OpeningBalance document with null or empty Positions. The third is such a document with any position that is neither Booking nor Text. The fourth is such a document with a non-cash payment, reported at DocumentLevel.Payment. The Slovak validator follows the same pattern for its header and position checks: DocumentGuid, DocumentNumber format, a negative FiscalDocumentNumber, booking-only positions and ExternalDocumentNumber.

The document type sits in NorleZo.Fiscalisation.Model.Document; the module base already aliases it from there. The new DocumentValidationBase is being added to that same namespace. It builds its property errors from an ErrorLevel handed in by ValidationPropertyBase. As the shared validation converges, the severity both paths should agree on is probably Error, and Invalid is likely going away. The short Document.Document reference depends on how the compiler walks the enclosing namespaces, so writing Model.Document.Document pins it to the model type. I could add a using or an alias instead, but the Slovak file gets the same fully qualified signature, and I want both validators to match.

This is a rename of the severity only. Messages, document levels and the conditions stay exactly as they are: the zero-quantity filter, the Booking/Text check that lets Text through even though the message mentions only Booking, and the rule that null or empty payment lists are not checked. The Slovak file needs the same two edits everywhere it reports, including the ExternalDocumentNumber error. Any other code that compares against ErrorLevel.Invalid probably needs a look, because filters or counts keyed on the old value would silently stop matching.

Tests should pin down the level and the location of each error. A sale with a zero-quantity item yields one Error at Position level that names the position number. A PayIn with no positions yields one Error at Position level. A PayIn containing an item position fails, while one with only Booking and Text positions passes. A PayOut with a card payment yields an Error at Payment level, and a null payment list yields nothing. On the Slovak side, an empty DocumentGuid and a negative fiscal number each produce an Error at Header level, and a fiscal number of 0 is accepted.